A project item can only be built from a full project record, yet project lists such as the user's project list return short project records. The item also drops the project's status, priority, start and due dates and percent complete. Clients working with project lists and project details need the item built from either source, carrying those fields when they are known.

Today ProjectItem has one data constructor. It takes a ProjectLong and copies Name, OwnerId and AllowEditAll from projectLong.Project. A list of ProjectShort, for example from LoadAllProjectsByUserId, therefore cannot become items without first fetching full records. The Project entity now carries Status, Priority, StartDate, DueDate and PercentComplete, and none of them reach the item.

I'll add a constructor that takes a ProjectShort and holds the common copying. The ProjectLong constructor will chain into it through new ProjectShort(projectLong.Project), so Name, OwnerId and AllowEditAll are copied in only one place. After chaining, it will fill the extra fields from the Project. I'll add those fields as settable properties with the same types as the entity: Guid for status and priority, DateTime for the dates, float for the percent. An item built from a short record leaves them at default values: an empty Guid, which the entity uses for none, and DateTime default, which is not the SqlDateTime minimum the entity uses for none. Any code that treats dates as missing probably needs a look. A test should check that both constructors yield the same Id, Name, OwnerId and AllowEditAll, and that the long form carries the five new fields.